The scores input recorder keeps a private reference to the clip returned when the microphone starts, but that reference is never read. I want it gone so the recorder's state is only what it actually needs, while starting, guarding against double starts, and stopping behave exactly as today.

Today the start method stores the result of Microphone.Start (selectedInput, looping, 60 seconds, 44100 Hz) in recordedClip and derives _isRecording from whether that clip is non-null. The stop method ends the device only when _isRecording is true, clears the flag, and nulls the clip. The field is private, and within the class it is read only by the null check right after it is written, and is otherwise only cleared. So it is dead state, and since it is private, nothing outside can depend on it. I could keep it in case scoring later wants the samples, but scoring probably reads input through its own path, and a field that is never read invites confusion. The simplest honest form checks the return value directly.

The behaviour has to stay identical. A null return, such as when the device fails to open, still leaves _isRecording false, so stop never calls Microphone.End on a device that never started. A second start while recording still returns early. Stop still resets the flag unconditionally. I'll also check that the remaining members are still referenced. A test should pin down these points. Start followed by stop leaves the recorder not recording. A repeated start is a no-op. A failed start leaves the flag false and makes stop harmless.